The room-type constants for Adventure, PersonalAdventure and NewTown do not match the numbers that building entity creation actually dispatches on. Code comparing a building's roomType against them picks the wrong rooms. They should carry the same values that the config and CreateEntity use.

At present every RoomType constant is just numbered in order from 1, because nothing gave real values. But BuildEntityPipelineManager.CreateEntity branches on roomType 4 for AdventureItemEntity, 6 for LteFbItemEntity and 11 for NewTownItemEntity. Our Adventure=3, PersonalAdventure=4 and NewTown=9 therefore point at the wrong rooms, and PersonalAdventure even holds the adventure's real number. The values come from GBuildingMainConfig data, so the constants must follow the data. Changing the pipeline to use our invented numbers would not work. I set Adventure to 4, PersonalAdventure to 6 and NewTown to 11. DinnerPartyMerge at 5, SpecialEventSubMap at 8 and SubKlondike at 10 keep their placeholder values.

One edge case is that SpecialEventActivityEntry also sits at 6, so it now shares a value with PersonalAdventure. The callers I know of only exclude both together, so that should be harmless. Still, any switch that uses both as case labels would fail to compile, and I need to check for that. I also want to check other files for literal 3, 4 or 9 used as room types, and I will note in the summary comment which numbers are real and which are placeholders. A test should pin each of the three constants to the number CreateEntity dispatches on.